The registry helper's method for the portable flag is named as if it only checks whether the value exists. In fact it returns a three-state result: missing, on ("True"), or off. The misleading name makes the status display code confusing to read and easy to misuse. Rename it to describe what it actually reports.

Today the view model calls `_registry.ValueExists()` and stores the result in a local `valueExists`. The helper's doc comment says it returns null when the key or the "portable" value is missing, true only for the exact text "True", and false otherwise. So `valueExists.Value` being false actually means "present but portable mode off". The status line branches on that, and it reads as if a value could both exist and not exist. The name, not the logic, is the problem. I'm renaming the helper to `IsPortableModeEnabled` and the local to `portableModeEnabled`. I'm not splitting it into two boolean calls, because the nullable already models the three states the comment describes cleanly.

The status strings and the null/true/false mapping stay exactly as they are. Other callers of `ValueExists` still need a search, and any that exist must be updated too. A test should pin the three outcomes: missing value gives null, "True" gives true, any other text gives false.